Several async methods in the farm business code return already-computed values by awaiting Task.FromResult. This adds pointless wrapping and noise, and it hides what the methods really return. Clean up these returns so they hand back the memory stream or count directly, with behaviour unchanged.

In three places the code awaits Task.FromResult around a value it already holds. Two are handler.SaveMemoryStream() after the worksheet is configured, in an export path and in a template-download path. The third is farmList.Count after the import loop. Inside an async method, returning the value directly gives the same completed task, so the extra wrapper only allocates and distracts. The same tidy-up is happening across other services, inlining temporaries before return, so this keeps the style consistent.

I'm keeping the methods async rather than dropping async and returning Task.FromResult. They probably await other calls earlier, and the try/catch blocks need exceptions to surface as faulted tasks the same way they do now. SaveMemoryStream still runs inside the try, so error handling stays the same. Existing tests should still see the same stream contents and the same saved-row count, which excludes skipped rows.